A zip built in memory with BrineNor.Utils.Zip2 can be fetched with GetZipContent, but a script cannot ask how big the archive is. Add GetZipSize so callers can check the archive's size before taking or saving its content. The size must match the bytes actually written out.

Today the in-memory flow is CreateZip(""), then AddFileContent, then GetZipContent. The content can go to LoadZipContent on another object or to disk through STRTOFILE. Nothing on the object reports a byte count. The only route is to take the whole content and measure it on the script side, and I can't be sure that length equals the real archive byte count once the bytes pass through a script string. The object knows its own buffer, so it should report the size directly.

The main edge case is timing. In the test, GetZipSize runs before GetZipContent, so it must give the size of the finished archive as GetZipContent would return it. It must not close or change the archive, because later calls still work with it. The test should print the size, write the content to c.zip, and compare the printed number with that file's length. Keeping the existing round trip of merging b.txt and reading both entries back confirms that querying the size breaks nothing.